The loop that cancels matching base units between two lists uses a loop-control variable named `flag`, which says nothing about what it tracks. Give it a meaningful name so the cancellation logic is easier to read and review. Behaviour must stay the same.

The method copies the two unit lists into `_a` and `_b`. It then repeats a nested scan. When an element of `_a` matches an element of `_b`, it removes both with `RemoveAt` and sets `flag` to true. It breaks out of the inner loop and then the outer one, and starts again. Once a full scan finds no pair, `flag` stays false and the loop ends. The variable records whether anything was removed on this pass, so I'll rename it `removed`. That makes the restart and exit conditions read directly. The rename belongs with the other readability renames being made in the units and ranges code.

This is a pure rename. The breaks, the removal order and the loop structure stay exactly as they are, so there is no edge case to reconsider. I'm keeping it a plain rename rather than restructuring the loop, for example with a goto or LINQ, so the change stays obviously behaviour-preserving. The existing tests for unit cancellation should still pass unchanged, including lists where several pairs cancel. A useful test pins down that the leftover lists are the same before and after.